Scala files that give cents with a decimal point fail to load on machines where the decimal separator is a comma, such as a German locale. Reusing one Scale object to load a second file also goes wrong, because the object carries over line-counting state from the first load. Scales should load the same way under any regional setting, and every load should start fresh. The tests should pin both cases down.

The scale test today loads a single file under whatever culture the test run happens to use. The cents line 700.0 goes through Convert.ToSingle(line) with no culture given, so the thread's current culture decides how it parses. Under de-DE the point is not read as a decimal separator, so the value comes out wrong or the load fails. In the loader, currentLine is a field that is never reset, so a second Load on the same Scale starts counting where the first one stopped and misreads the description and the pitch count. The line that strips spaces also throws away the result of Replace. In the loader I will parse cents with CultureInfo.InvariantCulture, because .scl files always use a point. I will reset currentLine to 0 at the start of each load and assign the result of Replace back to line.

In the test I switch CurrentCulture to de-DE before creating the Scale, keep it through the first Load, and restore the old culture in a finally block, so other tests are not affected. I expect 1.4983 for 700 cents. I then load a second, minimal file ("Octave", 1, 2/1) into the same Scale inside Ui.Answer, in case the load brings up a dialog. That call should return true, the description should be "Octave", and the first pitch should be 2.